The date/time info type that is parsed from file-name patterns offers more comparison surface than needed: generic comparable sorting plus less-or-equal and greater-or-equal operators. The type should offer only strict less-than and greater-than comparisons, so callers cannot rely on the rest.

Right now DateTimeInfo implements IComparable<DateTimeInfo> and defines <, >, <= and >=, all built on CompareTo. Parts missing from a pattern stay 0. So an ordering between two values is probably only meaningful when both came from the same pattern. Advertising the generic interface invites uses like Comparer<T>.Default, List.Sort, or Min/Max over arbitrary collections, and the inclusive operators widen the surface further. I want to drop the interface and the <= and >= operators. I will keep CompareTo as an ordinary public method, because < and > still depend on it, and rewriting them would be churn for no gain.

The risk lies in callers. Any use of <= or >= stops compiling, which is easy to find. Code that sorts DateTimeInfo values through the default comparer, or through a generic constraint on IComparable<T>, needs a careful look. The constraint case fails to compile. The default comparer would probably compile and then throw at runtime when no comparable interface is present. I still need to search the project for such uses. Tests should check that < and > give the same results as before for earlier, later and equal values.